Byte-order and hex conversions are hand-rolled all over the comms code. The CAN filter carries its own big-endian helper, which protocol code borrows, and downloaders and parsers have near-copies. The shared utilities should be used everywhere instead, so the logic lives in one tested place.

CanFilter has an internal static ToBytes(int) that shifts an int into four bytes, most significant first. The constructor uses it for the mask (0x1FFFFFFF for 29-bit, 0x7FF otherwise), the tester id and the ECU id. The CAN protocol class also reaches into CanFilter.ToBytes to build message headers and filters. That is a filter class acting as a general-purpose byte-order utility. The Endianness utility already offers EndianBitConverter.Big.GetBytes, so I switch the constructor to it and drop ToBytes outright rather than keep it as a thin wrapper. Every caller, including the protocol class, moves at the same time.

The one thing to get right is the byte layout. Big.GetBytes(int) needs to return exactly four bytes, high byte first, just as the shifts did, or the filters and the header prefixes in outgoing messages will change. A test should build a CanFilter for both 11-bit and 29-bit and compare the mask, pattern and flow-control bytes against the explicit arrays.